The goods group screen's search filters misbehave. Choosing a brand or a big, middle or small type produces a filter condition that never makes it into the condition list the helper method returns, so whatever uses that list ignores the user's choices. The paged goods group search should honour the same choices. The goods property 3 picker should also filter, in both places, like the others. Separately, deleting goods groups currently discards every other unsaved edit in the goods group table, and only the deleted rows should be settled.

The helper that builds `InsertWhereList` reads the search controls `pcce_SearchBrand`, `pcce_SearchBBType`, `pceb_SearchBMType` and `pceb_SearchBSType`. For each one whose text is neither empty nor "*", it appends a condition, but to `this.sqlStr` instead of `InsertWhereList`. The method then returns `InsertWhereList` without those conditions, so any caller building a query from the returned list gets no brand or type filtering. It also leaves stray conditions in the shared `sqlStr` field. Where they end up depends on when the helper runs relative to other code that builds or clears `sqlStr`, and I still need to check each caller.

The fix in the helper is to append to `InsertWhereList`. The brand condition also references `FGD_Brand.ID`, which only works if that table is joined. The returned list is probably used in a query against `FGT_GoodsGroup` alone, so I'll filter on `FGT_GoodsGroup.BrandID` instead. The type conditions already target `FGT_GoodsGroup` columns and only need to go to the right variable.

The paged search builds `this.sqlStr`, optionally adds a goods-name `like` condition, calls `DataSetLoadByPage`, then resets `sqlStr` to empty. Until now it probably picked up brand and type filtering only through the helper's side effect on the field, if at all. I'd rather it add those conditions itself, right after the name condition, so the page query doesn't depend on call order. That query can keep `FGD_Brand.ID` for brand, since it probably joins the brand table, though I should confirm the join before relying on it. I could call the helper and append its result, but the brand column differs between the two contexts. I'll accept the duplication over adding a parameter just for that.

Goods property 3 gets the same treatment in both places. When `pceb_SearchGoodsProperty3` is neither empty nor "*", I append `FGT_GoodsGroup.GoodsProperty3=` with the `GoodsProperty3` entry of its `ValueList`. Like the other filters, the value is concatenated without quotes, so this assumes the column is numeric. I should check the column type and what the picker puts into `ValueList`, because a text value would break the query.

In the delete path, after removing rows and setting `bsGoods.Filter` to `IsDeleted=0`, the code calls `AcceptChanges()` on the whole `FGT_GoodsGroup` table. That commits every pending insert and edit too, so unsaved work in other rows would no longer be seen as changed and would never be saved. I'll loop over `rows1`, the rows this operation handled, and call `AcceptChanges` only on those whose `RowState` is `Deleted`. Accepting a deleted row detaches it, which is presumably why the original called accept at all. Rows in `rows1` that were only flagged and not actually deleted stay as they are, and I need to confirm that the later save picks them up.

To test: pick a brand and a type, call the helper, and check that each condition appears in the returned string with `FGT_GoodsGroup.BrandID` for brand and that `sqlStr` is unchanged. Run a paged search with each filter and confirm the rows match, including with "*" or empty, which must add nothing. Set property 3 and confirm both queries filter by it. Finally, edit one goods group, delete another, and confirm the edited row keeps its modified state and still saves.